When the test helper starts its background STA UI thread, a failure creating the marshalling Control hangs the whole test run. The caller waits on a signal that never comes. The failure should instead surface right away in the constructor, so broken UI setup gives a clear error, not a stalled suite.

The constructor starts an STA background thread that creates a Control, calls CreateControl, sets the ManualResetEvent, and then enters Application.Run. The calling thread blocks on ready.WaitOne() and then assigns marshal = control. If new Control() or CreateControl throws, ready.Set() is never reached. The exception dies on a background thread and WaitOne blocks forever.

I'll wrap the creation in a try/catch/finally on the UI thread. The catch stores the exception in a captured local and returns, which skips Application.Run. The finally always sets the event, so the waiter wakes on both paths. After WaitOne, the caller rethrows the stored exception, so construction fails on the test thread. Adding a timeout to WaitOne would be the other obvious route, but it would guess at a duration and lose the real cause. Rethrowing with throw resets the stack trace; wrapping or ExceptionDispatchInfo could keep it, but the exception type and message are what matter here. A test should pin down that a throwing control creation makes the constructor throw rather than hang.